The gameplay script is harder to read than it should be because of noise rather than logic. Some type names are fully namespace-qualified even though a short name works elsewhere in the same file. Components are fetched through a redundant `.transform` hop. Single arguments are wrapped in extra parentheses. I want these spots written plainly and consistently, matching the surrounding code. Behaviour must stay exactly the same: pausing, resuming, restarting and level selection should all work as they do now. The goal is only that the code is quicker to read and safer to touch later.

Right now `goText` is declared as `UnityEngine.UI.Text`. `res()` calls `SceneManager.LoadScene` with `UnityEngine.SceneManagement.SceneManager.GetActiveScene().buildIndex`, so the same type is written two different ways on one line. `Pause()` and `focus()` find the camera tagged "MainCamera" and go through `.transform.GetComponent<RCC_Camera>()` to toggle it. The two level-saving methods pass `EventSystem.current.currentSelectedGameObject.name` inside a pointless extra pair of parentheses. None of this is wrong, but it is inconsistent, and it makes a reader stop and wonder whether the difference means something.

The fix is to drop the redundancy rather than restructure anything. `GetComponent` on a GameObject returns the same component as going through its Transform. Removing grouping parentheses around a single expression changes nothing. Shortening `SceneManager` is already proven to compile, since the same line uses the short form. The `Text` shortening depends on `UnityEngine.UI` being imported in this file, which I still need to check. If it isn't, I add the using rather than keep the long name. I'm deliberately not touching the fragile parts the comments warn about. That includes `GetChild(3)` for the pause panel and the level being stored as the button's name for later `int.Parse`. Changing those would alter behaviour.

The same kind of tidying belongs in the sibling scripts. Examples are dropping `.gameObject` before `SetActive` in `UI_Manager` and `this.`/`transform.` prefixes elsewhere. That keeps the codebase consistent. A test should pin down that behaviour is unchanged. Pause should disable `RCC_Camera`, focus should re-enable it, restart should reload the active build index, and the level select should still save the clicked button's name and load the expected scene.